The start's command loop needs to be reliable enough for automated tests of the game's jobs to drive it. A button command such as "MenuControl.StartGame" must call the method on the script instance in the loaded SampleScene. Fractional waits such as "wait 0.5" or "wait 3.9" must run the expected number of frames.

Today, a button command runs a "tap" frame and then invokes the method on whatever UnityEngine.Object.FindObjectOfType(type) returns. It then runs one more frame. That ties the command to the engine's own lookup. I would rather resolve the script from the scene the start itself loaded. Engine.scene already holds every GameObject, so I can take each object's MonoBehaviour and pick the first one that type.IsInstanceOfType accepts. The tests inspect that same list, so the command and the assertions see the same objects. One edge case needs care. If no object carries a matching script, First throws rather than silently invoking on null. That is acceptable for a harness. One thing still needs a look: GetComponent<MonoBehaviour> returns only one component per object. This works because each script holder has a single script.

For "wait", the seconds are parsed as a float with NumberStyles.Float. I will switch to double.TryParse with the invariant culture and drop the explicit styles, so the division by Time.deltaTime happens in double before rounding. I will also tighten the header comment. Tests should pin down that StartGame reaches the real MenuControl and plays the slide sound. They should also check that fractional waits land on the right frame, for example the score text after "wait 3.5".